The generated partial classes of ContractNoticeViewControllerGenerated carry redundant declarations. The same table fields are declared in more than one partial file, and there are stale using directives. This breaks or clutters the build. The partial class parts should fit together cleanly, with each member declared once and no unused imports.

ContractNoticeViewControllerGenerated is split across many partial files. Several of them declare the same protected MVCViewTable fields. In this file that is _fdsRequestSummaryInfoP2GenTblDetail, which another partial also declares. Elsewhere _tblFinancialSettingsTable shows up in at least three parts. Duplicate members across partials of one class fail to compile, so each field has to survive in exactly one place. I don't want to rename fields per file, because every element initializer probably references them by name.

Here I drop the _fdsRequestSummaryInfoP2GenTblDetail declaration and keep _fdsRequestSummaryInfoP2GenTblDetailTrRowRef. I also drop the ViewElements.Loaders import, which looks unused, though a rebuild will confirm that. The sibling partials need matching cleanups: duplicate fields and stray imports come out, and the base-class spelling becomes consistent. The check that matters is a clean compile with no duplicate-member errors. After that, rendering the view should still resolve these elements through their single surviving declaration, which still needs a look.